Node types and quote element types use mixed, inconsistent names, and the mix/demix quote line is tagged with a parameters-style type rather than a type of its own. I want every device, mix/demix included, identified and booked under one clear, uniformly named type.

Today the mix/demix node sets its Type to Types.MixDe. In GetRighePreventivo it relabels the first base row with DataElement.Tipi.ParametriDeMixDemix, category APPARATIOUT, and the MixDemix caption. So anything grouping or filtering quote rows by TipoElemento sees a parameters type instead of the device. The same pattern appears elsewhere. The optical receiver books Tipi.Ricevitore, the optical LNB books Tipi.Lnb, and the optical splitter books CATALOGO. Names also mix casing styles, such as AMPLIFICATORETV beside MultiSwitch. I'm renaming both enums to one uppercase, underscore-separated scheme and giving each device a matching Tipi value. Here that means Types.MIX_DEMIX and Tipi.MIX_DEMIX. Category and caption stay as they are.

The enum definitions have to change together with every reference, including Type comparisons such as the amplifier saturation lookup. If node types or TipoElemento are stored or loaded by name, old files probably break, so that needs a look. A test should check that a new mix/demix node reports MIX_DEMIX. It should also check that the first quote row's TipoElemento is Tipi.MIX_DEMIX, with its category and caption unchanged.